In the handler that reacts when a module object file is chosen for a solar plant, the local that holds the module's dimensions has the generic name `vector`. It starts as a 1 x 1 x 0.05 fallback, may be replaced by the loaded scene node's world extents, and then feeds the length and height inputs, the panel properties and a new module article. The generic name hides what the value means, which makes the handler harder to read and maintain. The local should get a name that says it is the module's size. Behaviour must stay the same.

The handler sets up a local named `vector` as `new Vector3(1.0, 1.0, 0.05)`. The comment explains this as the fallback size for when the object size is not taken over or the file yields no scene node. When `e.UseObjectSize` is set and `SceneManager.LoadSceneNode(e.FileName)` returns a node, the local is overwritten with `newObject.GetWorldExtends()`. After that, its x and y feed `numModuleLength` and `numModuleHeight` through `Util.Round(..., 4)`, in two separate places. It also builds the `ModuleArticle`, sets the module `Depth` from z, and sets `panelProps.Width`, `Height` and `Depth`. In every use the value means the module's width, height and depth, yet the name says only that it is a three-component vector. I rename it to `moduleSize` so that the ModuleArticle constructor call and the panel assignments read as what they are.

I prefer a rename over splitting it into separate width, height and depth locals or a small struct. The value is created as a whole, reassigned from `GetWorldExtends()`, and null-checked, so keeping one `Vector3` keeps the logic identical. Every reference in the method has to change together: the declaration, the reassignment, both `!= null` checks, the x and y reads for the numeric fields, the `ModuleArticle(...)` arguments, `Module.Depth`, and the three panelProps assignments. If I miss one, the build fails, so the compiler catches partial edits. The name `moduleSize` should not clash with anything else in the method, but I will confirm that it does not shadow a field of the same name in the class.

I am not changing any semantics. The null checks stay as they are, even though the initial value is never null and only `GetWorldExtends()` could make it null. The module article path still dereferences the value without a check, exactly as before. The `updating` flag bracketing and the early `return` that skips the relative-path step are untouched.

Since this is a pure rename, no new test is needed. An existing or quick check should still confirm three things. Choosing a file with `UseObjectSize` set copies its extents, rounded to 4 places, into the length and height fields. Without it, the fallback 1 x 1 x 0.05 reaches the panel properties. A file named "Panel.obj" yields article name "Panel" and number "Panel_1", with depth taken from z.